The game's test suite is hard to read. Helpers and locals carry one-letter or cryptic names such as P, In, Day, p, s and a, while the rest of the code uses a prefixed, descriptive style: aPlay, aOut, iKey. The prefs reads also lean on an implicit default instead of stating what an unset key returns. I want the tests cleaned up to match the project's naming convention, with every saved-value read stating its default, so that a reader can tell what each assertion compares. The tests' behaviour must not change.

In the result tests there is a helper named P that wraps PlayerPrefs.GetInt(iKey). Owned and several tuple-style Assert.Equal calls lean on it heavily. A single capital letter says nothing about what it does. Someone reading an assertion like (P("Coin_Count"), Owned(), P("STG_Index"), …) has to scroll up to learn that P reads a saved integer. The same pattern shows up elsewhere. The save tests have In(p, k, v) and the shop tests have Day(iAgo). Locals like p, s and a sit right next to code that already uses aPlay and aOut. The cause is inconsistency, not a bug. These files drifted from the project's convention of naming parameters with an i prefix and locals with an a prefix.

In this file I rename P to SavedInt, which reads naturally inside the assertions. I also make it call PlayerPrefs.GetInt(iKey, 0) instead of the one-argument form. An explicit 0 default makes the meaning plain: a key that was never written counts as zero. Several assertions depend on exactly that. One expects PT_001_IsNew to be 0 after a loss, another expects STG_IsAllClear to equal 1 only on the first win of the last stage. With the one-argument form, whether an unset key reads as 0 depends on the PlayerPrefs implementation, and I would rather not rely on that. The result still probably matches what the one-argument form returned, but that needs a check against how this PlayerPrefs handles missing keys. I could inline PlayerPrefs.GetInt everywhere and drop the helper, but the assertions would get much longer, so a well-named helper is better.

The other test files get the same treatment. In the save tests, In becomes IsSaved with iPlay, iKey and iValue parameters. The EveryKeyComesBackWhole loop also passes explicit defaults, 0 for ints and "" for strings. In the shop tests, Day becomes DaysAgo(iDays). The start test's bare GetInt("Coin_Count") gets the explicit 0. The services and shop locals become aPlay and aOut. Further files probably need the same sweep, and I still need to look through them.

Because this is a pure rename plus explicit defaults, the test bodies keep the same scripted inputs and the same expected values. The real check is that the suite still passes unchanged. If any assertion flips, that would most likely show that some key reads differently with an explicit default. That would be worth investigating, not papering over.